The Tor and TorSwitch scripts spell out redundant explicit `(bool)` casts on Unity object checks. These casts add noise and make the scripts harder to read. They should read as ordinary idiomatic Unity C#, in line with the same tidy-up across the other game scripts, and behaviour must stay exactly the same.

Tor.OnTriggerEnter and the coroutine after the "close" animation check `capturedBall as UnityEngine.Object` by wrapping it in an explicit `(bool)` cast. TorSwitch.OnCollisionEnter does the same with `audio`. UnityEngine.Object already defines an implicit bool conversion, which also treats destroyed objects as false. So an `if` on the bare expression calls the same operator, and the cast is just noise. Dropping it keeps the "fake null" semantics. Swapping in `!= null` would not be right: on `capturedBall`, which is typed `object`, that would skip Unity's destroyed-object check.

The `as UnityEngine.Object` has to stay, because `capturedBall` is probably declared loosely and needs it to reach the conversion. The same kind of cleanup is happening in StickPaddle, CollideDestructor and others, so this file is part of that sweep. Nothing else needs to change. A check worth keeping is that the gate still closes its trigger when no ball is held or the ball has been destroyed, and that the switch plays audio only when an AudioSource exists.